The shared data-access library does not build because of the five-column WBMultiIn and WBMultiNotIn overloads on WBIds. These are the variants whose filter columns mix int?, string, DateTime? and bool? values. Two of the file's using directives point at namespaces that no project defines. The forwarding calls to the common internal filter builder also fail to compile. These overloads need to compile again, and each one must still produce the same inclusion or exclusion filter as before, with its columns and table aliases in the same order. Every query that depends on them is blocked until then.

Each overload in this file is a thin expression-bodied forwarder. It turns its five column selectors into member names with GetMemberNameFromExpression and into aliases with GetTableAlias, then hands everything to WBMultiInInternal. The WBMultiIn forms pass false and the WBMultiNotIn forms pass true. They pass that flag as a named argument called `not`, and they rely on type inference for the helper's three generic parameters.

There are three separate failures. First, WorkBook.Shared.Constants.Database and WorkBook.Shared.ServiceModel.Static.Database are namespaces that no part of the solution defines, so those usings break compilation. Second, the helper's boolean parameter is named `notIn`, not `not`. The six-column sibling file is switching to `notIn:` together with `filterColumns:` and `tableAliases:`. Third, the compiler probably cannot infer Target. TResult comes from the expression and WBMultiType comes from ids, but Target only shows up in the original lambdas, and those are flattened to strings before the call.

The fix I want is the one the surrounding code already points to. I will comment out the two usings with a short note that no part holds those namespaces; I am not going to create empty namespaces just to satisfy them. I will rename the named argument to `notIn` and spell out `<TResult, Target, WBMultiType>` explicitly, the same way the six- and seven-column files call the helper. I could rewrite every argument in named form as one sibling does, but that would make these long one-liners even longer. Keeping the positional style also keeps these forwarders easy to compare with each other. The boolean values stay exactly as they are: false for the WBMultiIn forms and true for the WBMultiNotIn forms. Only the argument's name changes, not its meaning.

One edge case is the trailing positional alias array that follows the named `notIn`. C# accepts a non-trailing named argument only when it sits in its own parameter position. So I still need to check that WBMultiInInternal declares its parameters in the order expression, column names, ids, options, notIn, aliases. The sibling call suggests it does, but I want to confirm it against the helper's actual declaration. I also need to check that nothing else in this file relied on the removed usings. The remaining usings are System, System.Collections.Generic, System.Linq.Expressions, ServiceStack.OrmLite and WorkBook.Shared.ServiceModel.Static.OrmLite. The calls here seem to need only the OrmLite extensions from the last one, but the rest of the file still needs a look.

The other column-count files are being aligned in the same way. They adopt the new parameter names, switch options to a non-nullable WBMultiOptions with a default value, and fill in the missing Target-based NotIn overloads. Those files need to build together with this one, because the shared helper signature is what ties them all together.

Tests should pin down a few things for one In overload and one NotIn overload of each five-column shape. The generated SQL should use an inclusion filter for WBMultiIn and an exclusion filter for WBMultiNotIn. The five member names should appear in declaration order with their matching table aliases. A Target different from TResult should resolve its columns against the joined table's alias. An empty ids collection is also worth one case, so the behaviour for that input is recorded explicitly rather than assumed.